The level selection script is noisy and awkward to read. Its trophy lookup, its saved-level parsing, and its reading of each button's number label all use roundabout idioms: string.Concat with an empty string to build a key, a hand-built char array just to split on a comma, and redundant ToString calls on values that are already strings. The same style shows up in debug printing elsewhere, for example in the bike selection screen. I want these spots rewritten in plain, idiomatic C# so the scripts are easier to maintain. Gameplay, saved progress and level selection must behave exactly as they do now.

Right now setCup builds its PlayerPrefs key with string.Concat(currentLevel, string.Empty). That turns the level number into its decimal string, and the key gets read once per star check for the values 0, 3, 2 and 1. The saved level list is split with savedLevels.Split(new char[] { ',' }). The button label is read as GetComponent<GUIText>().text.ToString() before being passed to int.Parse, to list.Contains, or compared with string.Empty. None of this is wrong. It is just verbose, and the extra ToString on a string property hides the fact that text is already a string.

My plan is a purely mechanical cleanup. The key becomes currentLevel + string.Empty, which C# compiles to the same concatenation, so every key stays what it was and existing saved stars are still found. The split uses the params overload, Split(','), which produces the same array. The ToString calls on text go away, because string.ToString returns the same instance. I am keeping the `+ string.Empty` form instead of switching to currentLevel.ToString() so the edit stays minimal and obviously equivalent, though either would give the same result for an int.

Edge cases are about keeping behaviour identical. ArrayList.Contains compares strings by value, so dropping ToString does not change which levels are treated as unlocked. An empty or null text behaves the same as before, since a null text would already have thrown on ToString and would now throw on Equals or int.Parse instead. Repeated PlayerPrefs reads stay as they are; caching them would be a separate change. The same cleanup applies to the print in Select_Bike_, where string.Concat becomes a `+` concatenation. The Transform is still formatted through its ToString, so the log text does not change. Other scripts probably use the same idioms and are worth a look, but I will not touch them blindly.

For verification, I'd check that a level with 3, 2 or 1 saved under its numeric key still shows the matching trophy state, and that a saved list like "1,2,3" still unlocks exactly those buttons. Tapping a button should still set StaticVariables.levelNo to the label's integer. Comparing the PlayerPrefs keys read before and after for a few level numbers would pin down that saved progress survives.